The printed load contract always leaves section six, "六、备注事项", blank, even when remarks were entered for the load at dispatch. The remarks should appear after that label so the printed contract carries the same instructions the dispatcher recorded, such as handling notes.

Right now the contract print fills the report parameter line_6 from str21, which is only the fixed label "    六、备注事项： " with nothing after it. The other lines, line_1 and line_5, are built by joining values read from the load row, but line_6 never gets a value from the row, so whatever the user typed as remarks is lost on paper. The local str16 is probably already read from the row for the remarks field. I still need to check that it really comes from load_other and not from some other column.

The simplest fix is to append str16 to the existing label inside str21. That keeps the same line_6 parameter, so the report definition does not need a new parameter or text box. If the remarks are empty, the output is still the bare label with its trailing space, as it is today. If the column is DBNull, ToString probably gives an empty string, which is harmless. Whether long remarks wrap cleanly depends on the report layout, and that still needs a look.

The test should set load_other (for example "小心轻放") during dispatch, open Load_Contract_Print, and assert that the rendered contract contains "六、备注事项： 小心轻放". It should also still assert that nothing shows "not defined".